Calls through the native invocation routine, il2cpp_runtime_invoke, pass the exception slot with ref, and that no longer matches how the routine takes it. The call sites in BackPlanes (Clear and the constructor) and in the other generated wrappers need to match the routine's signature so the project builds again. Native exceptions must still be rethrown as managed ones.

Right now BackPlanes.Clear and the BackPlanes constructor each set up a local exc with default(IntPtr). They pass it by ref to IL2CPP.il2cpp_runtime_invoke together with the method info pointer, the object pointer and a null argument array. Then they hand exc to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is probably declared as out now, so every ref call site stops compiling. The same pattern shows up across the wrappers: UIWorld and its nested types, TapGesture, SwipeEvent, ShowGifts, UserDeletedException, Gacha, UIRoomInfoBoostBadge, and further files. I'm switching each call to out. I'm not wrapping it in an overload that takes ref, because out says what actually happens: the native side writes the slot and never reads it.

I'm keeping the default initialisation. It is now redundant, but it is harmless and it keeps the edit minimal. Variables with other names and types, such as intPtr or an nint value, need the same change. Argument arrays, whether null or stackalloc'd, stay untouched. Any remaining ref call sites still need a search, because one missed file will break the build. A test should check that a native exception thrown from Clear or a constructor still comes out as a managed exception, and that a clean call raises nothing.